When two DataGridCache instances are alive at once, for example two virtual-mode grids in the same window, they cannot keep separate page sizes. The rows-per-page value is shared across all instances, so creating or configuring a second cache silently changes the page size of the first. That cache then asks for the wrong row ranges and computes page boundaries that no longer match the pages it already holds, which shows up as wrong or shifted rows. Each cache should keep the page size it was configured with, independent of any other cache.

At present DataGridCache stores `_rowsPerPage` as a private static field, and its doc comment says this is on purpose: the nested DataPage class has static `MapToLowerBoundary` and `MapToUpperBoundary` helpers that read the field directly. The result is one page size per process, not one per cache. Whichever instance writes `_rowsPerPage` last decides the value for everyone. A cache that filled `_cachePages` using 100 rows per page will, after another instance sets 50, request data from `_dataRetriever.Retrieve` with different offsets and lengths. Every new DataPage it builds will also get a `_lowestIndex` and `_highestIndex` that don't line up with its existing pages.

The static field was only static so the nested helpers could reach it. I see two ways out. One is to make DataPage's helpers instance methods that hold a reference to the owning cache. That couples the page type to the outer class for no real benefit. The other, which I prefer, is to keep the helpers static and pure and pass the page size in as a parameter. So `MapToLowerBoundary(rowIndex, rowsPerPage)` and `MapToUpperBoundary(rowIndex, rowsPerPage)` take the size explicitly, and the DataPage constructor gains a `rowsPerPage` argument that it passes to both. DataPage never needs the size after construction, because it only keeps `_table`, `_lowestIndex` and `_highestIndex`. Storing it on the page is therefore unnecessary. `_rowsPerPage` itself becomes an ordinary instance field, and I'll update the doc comment to say so.

Next I need to update every caller inside the class. Those are the initial two-page load, which builds pages at row 0 and at row `_rowsPerPage` and calls `MapToLowerBoundary` for each, and `RetrieveAndCacheData`, which maps `rowIndex` down to its page start before retrieving and then writes a new DataPage into the unused slot. Each of these needs the instance's `_rowsPerPage` passed through. `MapToLowerBoundary` is public, so I should search the project for outside callers. I expect there are probably none, but the signature change would break them at compile time anyway, which is the result I want.

For edge cases, the arithmetic itself stays the same. Integer division still floors to the page start, and the upper bound is still lower plus size minus one. Row 0 and an exact multiple like 100 with a size of 100 map to themselves as lower bounds. A page size of zero would divide by zero, just as it does today. Whatever constructor code sets `_rowsPerPage` should keep working unchanged, since it now just assigns to the instance field.

A test should create two caches with different page sizes and fake retrievers, then read from each interleaved. Each retriever should only see lower bounds that are multiples of its own size and lengths equal to that size. The static helpers can also be pinned directly, for example lower 200 and upper 299 for row 250 with a size of 100, and a different lower bound for the same row with a size of 50.